The graph type keys are named inconsistently across the graph controller. The tile graph host switches on one set of names for the line-and-bar graph and the monitor graph. The preview and the calibration settings screens pass different names, such as a baseline-bar-graph key and a live key, for the same graph kinds. Each graph kind should have one name that every caller uses, so that choosing a graph type always builds, redraws and calibrates the intended control. It matters because a mismatch here either fails to build or leaves a tile with the wrong graph or no graph at all.

The tile host switches on GraphTypeKey in four places. The first builds the control: Line makes a TileBaseLineGraph, the line-and-bar key makes a TileBaseLineBarGraph, and the monitor key makes a MonitorControl and copies isCalibRange onto it. The second redraws: it casts panelGraph.Controls[0] and calls MakeLine or MakeLineWithClearZoom. The third sets the calibration Y axis. The fourth is a smaller switch that only casts for the line-and-bar case. All four currently say LineBar, and the first three also say Monitor. The preview screen asks for BASELINE_BARGRAPH, and the calibration settings screen asks for LIVE. So the key set has drifted, and callers and the host no longer agree on one vocabulary.

I am settling on LineAndBar and MonitorControl as the names for these two kinds and making every switch and every caller use them. I am not keeping aliases. With aliases, two names would still point at the same graph, and the same drift could come back. A plain rename across the cases keeps each branch's body exactly as it is, so the behaviour for a correctly named key does not move. Line, Spectrogram and the other bar-based cases keep their current names and bodies.

In the callers, the preview screen moves to LineAndBar, and AddTile in the calibration settings moves to MonitorControl. The comment next to the preview's cast still mentions BASELINE_BARGRAPH. That comment needs a look so it does not describe a name that no longer exists. The calibration screen also passes LIVE as the MONITOR_GRAPH_MODE in SettingData. That is a separate enum, and it probably should use the calibration mode there, since those tiles are built for calibration. I will also search the rest of the project for any remaining uses of the old key names, because a missed one either breaks the build or falls through every switch silently.

A test should build a tile with each key and check the control type behind it. LineAndBar should produce a TileBaseLineBarGraph. MonitorControl should produce a MonitorControl whose IsCalibRange matches the flag passed in. The test should also call the redraw path for each key and check that the cast on Controls[0] succeeds. That guards against a case label getting out of step with the control that the first switch created.